The class financial report controller turns each incoming filter string into a nullable value held in a local with a meaningless name such as cls1 to cls6 and res1 to res7. Both the paged report action and the export action then pass thirteen of these into the data-layer calls by position. A reader cannot tell which local holds which filter, so a misordered argument would be easy to write and hard to spot. The locals should carry names that match the request parameters they come from. Behaviour must stay exactly the same.

Today both actions follow the same pattern. Each filter comes in as a string. The id-style filters use "0" to mean no filter: they start as null and are set through long.Parse otherwise. The two flags, Class_Closed and Class_Suspend, become true only for the exact lowercase "true", and false for any other value that is not "0". The two dates use an empty string to mean no bound. The begin date goes through GlobalFunctions.ConvertPersianDate, and the end date goes through ConvertPersianDateTime with 23, 59, 59, 996. The resulting locals are named cls1 through cls6 and res1 through res7. They then go, in that order and after CompanyRef, into SelectAllClassFinancialReportCount and SelectAllClassFinancialReport in the paged action, and into SelectAllClassFinancialReportDT in the export action.

The problem is readability, not behaviour. The numbered names mean a reader has to match each local back to its if-block to know what is in position seven of thirteen filter arguments. The "cls" and "res" prefixes do not help either. res3, for example, holds Class_Teacher_Ref, which is a class field and not a registration one. With every argument being a long?, bool? or DateTime?, two filters swapped by accident would still compile.

My plan is to name each local after its source parameter with a trailing extra letter: Class_Branch_Reff, Class_Department_Reff and so on through Class_Teacher_Reff, then Class_Closedd, Class_Suspendd, Class_BeginDatee and Class_EndDatee. The parameters already occupy the plain names, so C# will not allow a local with the same name in that scope. The doubled last letter keeps the link to the parameter obvious and makes reading the call sites against the parameter list mechanical. I also considered named arguments at the call sites. That would need me to confirm the parameter names in the ClassFinancial methods, and it touches more than this file needs. Another option is extracting the thirteen parsing blocks into a shared helper or filter object, since both actions duplicate them exactly. That is a larger structural change than the naming problem calls for, so I am leaving it for another time.

Every parse, condition and conversion call stays as it is, including the exact-lowercase "true" check, the non-trimmed empty-string check on the dates, and the end-of-day time. The catch block that turns a bad long.Parse into an error message with an empty list is also unchanged. The argument order at all three call sites must match the current order exactly. I will check each position against the old cls/res order while renaming. The page-index clamping between the count and the fetch does not use these locals, so it is unaffected.

Nothing outside these two actions refers to these locals, so no other file should need changes. I will check that the new local names do not clash with anything else declared in those method scopes, for example cookie or CompanyRef. The compiler would flag a clash anyway.

A test for this should prove equivalence. For a fixed set of filter strings, such as some "0" values, some numeric ids, "true", "True" and non-empty dates, both actions should pass the same values in the same positions to the data-layer methods as before. An unparsable id should still yield the error path with an empty list. Checking that PageCount and the returned rows match a known fixture would show that the count and page queries still get identical filter arguments.